This file in zLNMaterialRect uses a file-local short alias for the nested MaterialRectTypes container. Readers have to look at the top of the file to find out what the alias means. Sibling files in the same partial class already use MaterialRectTypes directly for the same types, for example in the liner-group builder. The file should refer to these types under their real names so it reads the same as the rest of the class and can be searched the same way. Behaviour must not change at all: the same types, the same signatures and the same results.

Today the file opens with a using alias that binds xrs to LN.zLNMaterialRect.MaterialRectTypes. Every mention of DataMatDraw, DataMatCore, MatWeldLine, PosGroup and PosInfo goes through that alias. This holds in the parameter lists of BuildOutlinePoints, CopyRectPositions, OffsetRectPoints, GetMidSpanLine, GetEdgeLine, BuildPosGroups and BuildFigures. It holds in the public GetMatWeldLine signature, and in the locals and object creations inside those methods: the DataMatDraw instance d, the PosGroups list, Geometry0, PosInfo0, PosGroup1, FillHoleOfTheCylinder and P1. The alias adds nothing. The file is itself a part of zLNMaterialRect, so the nested MaterialRectTypes is already in scope by its simple name.

The real need is consistency. Another part of the class already writes MaterialRectTypes.DataMatDraw and List<MaterialRectTypes.PosGroup> in BuildLinerGroups. Searching for MaterialRectTypes.PosGroup therefore misses every use in this file. Someone reading the file also has to keep a meaningless three-letter alias in their head. Other files in the same effort are dropping their own short aliases too (zP, zD for the Geometry point and line types, D2 for zLNSFDLiner). I am making this file match.

I could leave a longer, clearer alias, or add a using static, but both keep a per-file indirection, which is the thing I want gone. I could also fully qualify as LN.zLNMaterialRect.MaterialRectTypes. That is needlessly long, because the simple name resolves from inside the partial class and the sibling file relies on exactly that. So I remove the alias line and write MaterialRectTypes.X everywhere xrs.X appears. I leave the blank line where the alias sat, since it has no effect. The other references stay as they are. Geometry.zDL_Point, Geometry.zDL_Line, zLNSFDLiner.Types.Figure2D, zLNSFDLiner.Enums.RoundEdgePosKind, SteelFrame.BarModel.BarEnums.Shape and MaterialRectEnums.WeldLineKind already use real names, so touching them would only add noise.

The cases to check are about name resolution, not behaviour. MaterialRectTypes must bind to the nested type and not to some same-named type in namespace LN. Inside the class body, member lookup on the enclosing type comes first, so the nested type wins. It is also the same binding the sibling file depends on. GetMatWeldLine is public, but its parameter type is identical after the rewrite (a using alias never becomes part of the signature), so callers and any reflection on the method see nothing different. Ref and out modifiers, the byte casts on RoundEdgePosKind, and the constructor arguments to PosInfo all stay as they are.

Nothing else has to change for this file to compile. I do not need to search the rest of the project for xrs usages in other files, because a using alias only applies to the file that declares it, so removing it here cannot affect any other file. After the rewrite, no occurrence of xrs should be left in this file, or a build break will point straight to it.

A test cannot see a pure rename, so what needs pinning down is that the output does not change. A good check calls GetMatWeldLine on a few fixed inputs: a plain rectangle, a Round material with ColuR nonzero, and a Colu rectangle whose diagonals collapse. Each case should yield the same outWeldLine entries, and should leave outWeldLineIn null or set it exactly as before. The collapsed Colu case should still return with an empty dictionary. A clean build of the whole partial class is the main proof.